Some local variable names in the verification checks do not match what they hold, and this makes the checks hard to read. In the paragraph-selection check, the line that ends the picked paragraph is named `danger`. In the check that runs OCR on a PDF page image, the OCR service and the target it returns are named after a "collection". Nobody reviewing a failing check can tell from these names what they refer to. The names should say what each value is, and every check should behave exactly as it does now.

In the paragraph check, the code finds the first OCR line whose text starts with "Prøven er todelt". It unions that line's bounds with the bounds of the first line to build `pickedParagraph`, which then feeds the second `SelectOcrTarget` call with auto-detection turned on. The variable holding that line is called `danger`, but nothing about it is dangerous. It is just the last line of the paragraph the user picked, so I'll call it `lastPickedLine`.

In the image-argument branch, the check loads the bitmap and calls `RecognizeLinesAsync` on a fresh `OcrService`. It then asks for a paragraph target at the point (300, 606) and checks that the text contains "skitse af grafen" but not "Delprøven" or "Opgave 1". The report label already calls this Noah's PDF image, so the names `collectionOcr` and `collection` are misleading. I'll use `pdfOcr` and `pdfTarget`.

This is a rename only. The arguments, the `Check` conditions and the report strings all stay as they are, so the verification outcome should not move. Each rename is local to its block, which means no other code is affected. One thing I have to watch is that `lines` and `image` are reused in both blocks. I need to rename just the variables whose names are wrong. Other files are getting similar cleanups in the same pass, like `word` to `excerpt`, `bounds2` to `paragraphRectangles` and `Device` to `CheckDevice`, and those are independent of this one. No new test is needed. What counts is that the existing verification run still passes both the paragraph check and the PDF-image check, and reports them the same way.